The YcWm takeaway service has its relay host written directly into the order URLs. Any deployment that uses a different relay, such as a test or staging one, has to change code and rebuild. Operators need to be able to point the service at another host from configuration. When nothing is configured, the current host should stay the default.

Right now YcWmTakeawayService builds YcWmNewOrderUrl and YcWmOrderUrl as full literal strings, host included. The only way to redirect the service is to edit source. What I want to pull out is the host part. The path and the cert/cmd/id placeholders stay exactly as they are, so every existing string.Format call on these fields keeps working without a change. I'll read one appSettings key, YcWmTakeawayHost, into a static field and fall back to the built-in host when the key is missing. The Meituan and Ele services get the same treatment, each with its own key, so the three platforms can be pointed at different relays.

I'm not adding a config abstraction injected through the constructor. A static read from ConfigurationManager is enough, and it leaves the ISysFenviZa-only constructor alone. There are edge cases to handle. The value is read once per process, so changing the key needs a restart. A configured host with a trailing slash would produce a double slash in the URL, so it's worth documenting "no trailing slash". An empty string would not trigger the fallback, because only null does. A test should check that with no setting the formatted URLs equal the old literals, and that a configured value replaces just the host.